The saw file reader returns @TPTN patterns with the wrong start: the leading text is not cleanly removed, so the pattern does not match what was written. It should yield exactly the text after the record tag and its comma, commas inside kept, so patterns round-trip.

Today GetPatter returns str.Substring(5). The comment beside it says the first five characters are the record tag and its comma. But "@TPTN," is six characters. So the reader keeps the comma and every pattern comes back with a stray leading ",". The new saw file writer documents its record as @TPTN,pattern. Anything parsing the brackets and part numbers probably trips on that comma. I still need to check how the callers of SawStrs handle it.

I will not count a fixed width. Instead I cut after the first comma with IndexOf(',') + 1. That removes the tag and its separator whatever the tag's length. Any later commas stay inside the pattern, which is why splitting by fields is not an option here. If a line has no comma, IndexOf gives -1 and the whole string comes back. That is harmless. I will also reword the comment so it no longer claims five characters. A test should write a pattern through the writer, read it back, and check that it is identical, including a pattern that contains commas.